Two bugs in the special menu. Using an AP heal item reads its result from the shop item purchase response, not the AP update call's response, so heal-item success or failure can be misreported. Also, "back to level" from a substory lands on the wrong screen. The back step should return to the substory level top screen.

In the switch that picks the server result code for each request sequence, SC_REQ_AP_HEAL_ITEM has no body of its own and falls through to SC_REQ_KEY_ITEM. That makes it read SCAPI_ShopItem.Data.RESULT. The AP heal request is probably sent through the AP update API, so the result it should check is SCAPI_ApUpdate.Data.RESULT. I'll give that case its own assignment and a break, and leave the key item case reading the shop item result. I should confirm the heal request really goes through SCAPI_ApUpdate before relying on its Data.

Separately, the SUBSTORY_BACK_TO_LEVEL tag calls SetSeqence with SUBSTORY_LEVEL_SELECT. Going back should land on the level top screen, so the target becomes SUBSTORY_LEVEL_TOP, still with argument 1. A test should check that a failed AP update is reported as a failure even when the shop item data holds a stale success, and that this back tag moves to the level top sequence.